The binary table builders (rows, tables, archives, message files) live in a test-only helper, so nothing outside the test suite can reuse them, for example to serve the same data from a server. Make them shared, keeping every existing test's data unchanged.

Right now the sound setup in PluginTests builds the SoundGroup table through TestData.Table("SoundGroup", 24, rows). Each row is an Action<TestData.Row> lambda that may write a cue file into DataPath. It then writes the group id, the sheet, a null, the .acb path, another null and a zero byte, and asserts that SoundGroup.attach returns 0. DataTests uses the same helper for ResourceFiles, MessageGroup, archives and message files. I am moving these builders into a shared Tables type in the GameServer namespace, so every call site has to follow.

I could leave a thin TestData forwarder so the tests stay untouched. That would keep two names for one thing, so I would rather rename the call sites and add "using GameServer" to each test file. The row encoding, the width 24 and the cue-file side effect must come out byte-identical. The tests themselves are the check: attach should still return 0, and the message and archive tests should still decode the same content. I still need to look for any other remaining TestData references.